Across the DBUtility.PhoneInterface query classes, every place that needs an empty DataTable gets it from InstanceHolder034.Create(). That includes the table handed to QueryTableFiller and ExecuteSqlForDataTable, and the placeholder stored in each row's nested-table column. The name says nothing about what comes back, so readers have to look elsewhere to learn it is just a fresh table. I want these call sites to state plainly that they pass a new, empty DataTable, with query results and nested-row behaviour unchanged.

In this method the code builds a SQL string and calls QueryTableFiller.FillTable with a table from InstanceHolder034.Create(). When rows come back, it first seeds each row's nested column with another Create() result. Then, for rows whose key column is not empty, it runs a second query and stores that insertTable in the nested column. Every one of those values reads as a DataTable at the use site. That fits the dt variable, the insertTable declaration, and the same pattern in the sibling files. I'll replace each Create() call with new DataTable() directly, in place of a better-named factory or a shared static instance. A shared instance would be wrong here, because each row's nested cell and each fill target must be its own table, or the rows would alias one another. I'm assuming Create() returns a distinct table on every call, and I still need to open it to confirm it has no extra setup, such as a table name or preset columns, that callers depend on.

The same swap is needed in the sibling PhoneInterface classes: the sum and list queries, the CommDt initialisation, and the QueryTableFiller.Invoke callers. Any file that lacks it needs a using System.Data. Once no callers are left, InstanceHolder034 may be removable, but that needs a search first. A test should check that the per-row nested tables are separate instances and that the filled results match what these methods returned before.